The MDF-e response handlers record situation codes as the bare numbers 1, 2 and 3. This happens in closing, cancellation, receipt and authorization handling. Readers have to guess what each number means. I want these codes expressed through named values across all handlers, with identical behaviour.

In the closing (encerramento) reply handler, situacao starts at 3 and changes to 2 only when cStat is "135". Anything else, including a reply without infEvento, stays at 3. The same literals appear in the cancellation, receipt and authorization handlers, sometimes alongside 1. They are also used in comparisons such as situacao == 2 before distribution or cancellation processing. The meaning sits only in scattered comments ("Rejeitada", "Autorizada"), which is easy to get wrong. I'm replacing each literal with a cast from the Tipo_Situacao_MDFe enum: Rejeitado for 3, Autorizado for 2, Processado for 1.

I'm keeping the int variables and the integer Situacao property instead of retyping them. That leaves persistence and callers unaffected. The enum members must map exactly to 1, 2 and 3, so I'll need to check its definition. A test should confirm that cStat 135 yields 2 and that other codes, or a missing infEvento, yield 3.